Right after the photon counter connects, its frequency readings show Infinity or NaN. They only become correct once the user changes the bin width by hand. Readings in Hz should be correct from the first sample, using the bin length already set in the UI.

convertCountToFrequency divides count × 1000 by BinWidth in ms. readDeviceSettings sets BinWidth to 0, and BinWidth changes only after a successful ChangeBinWidth. Until then every nonzero count gives Infinity and a zero count gives NaN. Nothing in the startup path asks the device for a bin width, so the bad values last until the user touches the bin length.

My fix is to call ChangeBinWidth(BinLength.Value) in Initialize, right after readDeviceSettings and before the worker thread starts. I could instead set BinWidth directly in readDeviceSettings. That could show a width the device is not actually using, and it would add direct device access outside the command queue, which the existing comment rules out. Guarding the division would hide the problem rather than fix it. Going through ChangeBinWidth keeps the device and the display in agreement.

This relies on the queue running commands in order, so the bin-width command lands before the first read. That ordering still needs checking. I also need to check that BinLength.Value is valid this early. If ChangeBinWidth fails, BinWidth stays 0 and the old symptom returns, so that path needs a look. The comment on convertCountToFrequency needs updating too. A test should check that the first frequency after Initialize is finite and equals count × 1000 / BinLength.